The dashboard news marquee inserts each news title and description straight into the page, so markup typed into a news item gets rendered instead of shown. News text should appear exactly as typed, with any encoded character shown once, consistent with the header and notification views.

In the `DashBoard` loop over `dsNews`, every row with both `NewsEventTitle` and `NewsEventDescription` non-null is concatenated into `marqText` as-is. The news pages store these values HTML-encoded, so they usually come out looking right. A value that holds raw tags, though, for example one written to the table some other way, ends up as live markup inside the marquee.

A plain `HttpUtility.HtmlEncode`, which `GetNotification` already uses for the title, would double-encode the stored values, so "R&amp;D" would show its entity text. Decoding first and then encoding handles both the stored form and the raw form. The trade-off is that literal entity text someone really typed gets collapsed, which is probably acceptable. I'll keep the DBNull guard and use `Convert.ToString`. The header user control's left and right lists and the description in `GetNotification` have the same concatenation and need the same treatment. A test should insert one raw row and one encoded row, then check that the landing header shows each exactly once as text and that the notification answer shows the raw one.